In the case-board code, several local variables have names that say the wrong thing. In the routine that collects pinned places, the variable named `address` holds the location controller, and the one named `location` holds the address taken from it. In the routine that counts links at a crime scene, a set called `names` holds evidence ids. Readers have to look twice to follow the code. The names should match what each variable holds, and behaviour should stay exactly as it is.

In the places loop, each pinned element's evidence is cast to EvidenceLocation and its locationController is stored in a variable called `address`. That variable is checked for null and for isOutside. Its thisAsAddress is then stored in `location`, which is passed to the Place constructor. The names are swapped: the controller is the location and thisAsAddress is the address. In the link counter, `names` collects ground.Id values from GroundsFor for the scene's evidence entry and for the victim's evidence entry. It then removes both evID values and returns the count. Those entries are ids, not names.

My plan is only to rename: `address` and `location` swap names, and `names` becomes `ids`. Nothing else moves. The null check and the outside check happen in the same order. Place still gets the evidence together with the thisAsAddress value. The set still removes the scene and victim ids before counting. I will not rework the logic along the way, for example by folding the cast and check into a pattern match. Keeping the edit to names makes it easy to confirm that behaviour is unchanged.

Files elsewhere get the same kind of cleanup, such as `open` becoming `victimIds` and `prn` becoming `camera`. I will keep to the same style here. No test should change its result. Existing checks that outdoor or controller-less locations are skipped, and that a link shared by the scene and the victim counts once, should still pass without edits.